The alarm button sits in the 30 px title bar. It draws its alarm count at the spot meant for its larger standalone layout, so the number lands outside the visible 30 × 30 button and cannot be seen. The count should appear inside the docked button.

In this designer setup, AlarmBtnCtrl is sized to 30 × 30 and placed in the title bar. Its count text, though, is positioned for a 64 × 70 layout, at about (45, 52). Both coordinates are past the 30 px edge, so the number is clipped away entirely. The control already exposes a TextRect property. I can set it here, in the host's InitializeComponent, and leave the control's default alone. Changing the default would probably break other places that use the full-size 64 × 70 layout.

I'll use a rectangle of (5, 8, 20, 14), which sits fully inside 30 × 30. I'll add a comment explaining why this instance overrides the default. What still needs a check is whether two-digit or larger counts fit in a 20 px width at the current font size. A test, or at least a visual check, should confirm that a count drawn into the docked button stays within its bounds.